The inventory service proxy does not define an approval type of its own. The approval fields on return requests and transfer requests (`nextApproval` and `rejectedApproval`) are typed with the approval class from the user service proxy. That cross-proxy dependency is fragile. Approval data on these requests probably does not serialize or deserialize reliably against the inventory service's schema.

The inventory proxy should describe approvals with a type that belongs to its own namespace and XML type family, so that approval details travel correctly with these requests. Screens that work with both proxies must still compile and pick the right approval type.

Right now the return request VO and the transfer VO declared after `transferRequestVO` in the inventory proxy declare `nextApprovalField`, `rejectedApprovalField` and their `nextApproval` and `rejectedApproval` properties as `BriviRen.WSProxy.WcfUserService.approvalVO`. Every other VO here derives from this proxy's own `baseVO`. They are registered through `XmlInclude` attributes on it, such as `adjustStockVO`, `counterVO` and `inventoryCheckVO`, and carry `XmlType(Namespace = "http://webservices.rms.briviren.example/")`. The approval type is the one outsider. It comes from another proxy's class hierarchy and is not part of this include list.

I think that mismatch is the root problem. The XmlSerializer built for inventory operations has to reach a type from the user proxy. That type has its own base class and its own attributes, which may not line up with what the inventory service's schema sends for these elements. Derived-type handling and property-change plumbing also come from a different `baseVO`. It is probably also possible to hit name clashes, because both proxies declare an `approvalVO` in what looks like the same XML namespace. The clean fix is for the inventory proxy to own its approval type.

So I'll add an `approvalVO : baseVO` partial class in `WcfInventoryService`. I'll give it the same serializer attributes the neighbouring VOs use, and register it with `XmlInclude` on the base. Its elements are `approvalId` with an `approvalIdSpecified` companion, `approverCode`, `approverName`, `comment` and `refDocNumber`, in `Order` 0 to 4. Each setter calls `RaisePropertyChanged` like the rest of the file. Then I'll retarget the four fields and four properties on the two request VOs to the local type. I also considered keeping the user-service type and just adding an `XmlInclude` for it. That would still tie the inventory proxy to another proxy's base class, so I'd rather not. The element list needs checking against the inventory service's description of approvalVO, so that nothing is silently dropped on read.

There is a knock-on effect in consumers. Any file that imports both `BriviRen.WSProxy.WcfInventoryService` and `BriviRen.WSProxy.WcfUserService` will now see two `approvalVO` types and fail to compile on the unqualified name. Each such file needs a using alias that says which one it means. Where code assigns or reads `nextApproval`/`rejectedApproval` on return or transfer requests, the alias should point at the inventory type. A file that works with approvals coming from the user service keeps the user-service type through its alias. Code that copies a user-service approval into an inventory request will no longer compile. Those places need an explicit field-by-field mapping, and I should search for them rather than assume there are none.

The main edge case is `approvalId`. Because it is a value type with a `Specified` flag, callers that set an id must also set `approvalIdSpecified`. Otherwise the element is omitted on send. When reading, a missing id leaves the flag false and the value zero. A null `nextApproval` or `rejectedApproval` should simply be omitted, as it is today.

A test should construct an XmlSerializer for the transfer VO and for the return request VO without errors. It should round-trip instances whose `nextApproval` and `rejectedApproval` carry all five fields, checking that values, including `approvalId` with its flag set, come back intact. It should also show that a null approval round-trips as null. A build of the consuming projects confirms that the aliases resolve the ambiguity.